Several view models and services carry throwaway locals that are assigned once and immediately returned or compared, plus a few that are never read at all, such as an unused popup result. They clutter the code and trigger compiler warnings. Clean these up without changing any behaviour.

In this view model, the token getter stores the result of SecureStorage.GetAsync("oauth_key") in a local and returns it on the next line. SetUserLanguage reads Preferences.Get("language", string.Empty) into a local only to compare it with "FRA". In the root-alert path, popupResult receives the awaited tcsPopup.Task but is never read before CloseApp is called. None of these locals does anything, so I can inline them. For the popup I keep the await itself and drop only the assignment, because the app must still wait for the user to dismiss the alert before it closes.

The same pattern shows up in the other view models, in AuthService (single-use DataTransferHandlerService instances) and in the data transfer service (uriString, encoding, deserializeResult). I am tidying those in the same pass. The exception handling stays as it is, and so does the rule that only "FRA" gives "FR". Existing tests should pass unchanged. If any test is worth pinning down, it would check that the language mapping still yields "FR" for "FRA" and "EN" for an empty or any other value.